In the in-game view, the penalty markers redLeft and redRight and the time bars leftBar and rightBar are wired with an empty sprite name. They draw nothing, or the wrong image, so players never see their misses or the penalty time. Each should show its proper atlas sprite.

Today SpritePart is called with "" for redLeft, redRight, leftBar and rightBar. Those four UISprites get built with no sprite assigned. The stars in the same block already get "star" this way. The scene setup elsewhere is moving to the same pattern: ticks get "tick", and the tutorial arrow gets "tutorial_arrow". So the fix here is to supply real names, not to add a separate assignment later in the controller.

The red markers flag a miss, so they get "penalty_miss". The bars show the time penalty, so they get "penalty_time". The left and right of each pair share one sprite, and I assume any mirroring comes from the transform, though I still need to confirm that in the scene. I also need to check that both names really exist in the atlas. If one is missing, the sprite stays blank with no error. A test should build this view and assert that each of the four parts has a non-empty spriteName matching those names, and that the name resolves in the atlas.